The line style names in VisualEffectsSettings.LineStyles are all-caps (DASH, DOT) and do not match the project's usual .NET PascalCase naming. They should read as Dashed and Dotted, and every use should follow, so settings code is consistent and readable.

This switch turns a VisualEffectsSettings.LineStyles value into a frozen DashStyle. The dash case builds a 5-on, 5-off pattern. The dot case uses a zero-length dash with a gap of 5 and relies on the pen's Square dash cap to draw the dots. Both cases refer to the enum members by their upper-case names. Once the enum members are renamed to Dashed and Dotted, these case labels will stop compiling, so they have to switch to the new names. The dash arrays, the freezing and the comments are unaffected.

I am renaming rather than adding aliases, because two names for one value would keep the inconsistency. The open question is whether the names are persisted anywhere, for example settings serialized by name or XAML bindings. If they are, old stored values would stop parsing, so the serialization path still needs a look. Any other switches or comparisons on LineStyles across the project need the same update. A test should confirm that each renamed member still maps to the same dash pattern as before.